The keyboard window's position and size should be remembered separately for each keyboard. When the user switches keyboards, each one should reopen where and at the size it was last left, and not share one placement across all keyboards.

`InitializeKeyboard(uri)` closes whatever keyboard is open and then tries to load the file. Nothing in it tells `KeyboardLayoutSettingManager` which keyboard is now current. So the saved placement cannot be looked up or stored under that keyboard's name. I set `KeyboardNameForGaze` right after `CloseKeyboard()` and before the load attempt. That way the name is in place even if loading fails.

The name has to match the `SelectedGamePad` key, since `GetKeyboardFileUri(Settings.Default.SelectedGamePad)` is what builds the URI. For an absolute URI I take `Path.GetFileName(uri.LocalPath)`. For a relative one I use `OriginalString`. I still need to check that `GetKeyboardFileUri` actually produces something that maps back to the same name this way.

Separately, the display-mode enum member is now `Text` instead of `TextOnly`, so the display-file check must compare against `ImageTextKeyDisplayModes.Text` to keep building.

Tests should pin down:
- the name derived from an absolute and from a relative URI;
- that a failed load still leaves the name set;
- that a display file is used only when one is given and the mode is not `Text`.